The test steps that deploy a unit from the hand are copied into several tests, and each copy does it a bit differently. One test drags the card onto a node and another taps the card and then the node. I want one shared way for tests to deploy a unit, by tap or by drag, so the tests stay consistent and easier to maintain.

In this test, the drag case picks the first playable Creature card with First. It then finds a node that CanDeployToNode accepts, drags the card onto that node's position, runs "wait 1", and asserts that the unit is now in the cell. The shared Deploy helper covers only the tap path and uses fixed frame counts. A multiplayer test keeps its own copy that waits for a playable card first. Those copies have already drifted apart, and any timing fix has to be made in each one.

I'm giving Deploy a byDrag parameter that defaults to false, so existing callers keep tapping. The helper also takes over the steps the copies disagreed on: it waits until a playable card exists, runs "wait 1" before and after the action, and checks that the node holds the card. With that, this test only needs to cast the returned node's Card to Creature. The rest of the test still has to show that tapping another card selects it after the drag.